The diagnostics test code in FrogExtractorLibrary.Diagnostics casts values that probably already have the needed type, or only calls GetType() on them, which the runtime type answers anyway. These casts add noise and likely analyzer hints. Tidy them up without changing how the checks behave.

In the list-contains branch, the code casts this.collections[destination] to IList only to call GetType() on it. That branch is entered only after GetInterface("IList") returned non-null, so the cast always succeeds. GetType() reports the runtime type either way, so the cast has no effect on which generic argument or "Id" property is found. The two test-object constructors also assign (ICollection)collection to this.collection. The parameter is probably already typed as ICollection, which would make that cast a no-op too. I still need to confirm the parameter types before dropping it, because if a parameter is declared as object, removing the cast won't compile.

I'm removing the casts rather than adding a pattern match or type check, because nothing new has to be guarded against. The null check on this.collections[destination] after GetType() stays where it is, and I'm not changing that ordering here. Existing diagnostics tests should keep passing unchanged. A test that checks the list branch still finds the Id property on the element type would pin this down.